The game's scene entities, the floating score popup and the battle camera have no automated checks. Someone could break how entities register, show and return to the pool, or how the camera follows the hero, and nothing would catch it.

I want tests that pin down the visible behaviour. Entities are looked up by server id and their views follow position, rotation and scale. Deleting an entity removes it and hides its view, and numeric ids are never reused. The score popup grows and rises, then removes itself on its tenth tick. The camera eases toward the hero's waypoints, shakes briefly, and its zoom can be reset.

The scene layer is built around `SceneEntityBase`. Its `init()` runs `autoHandle()`, which registers the entity, and then `initRender()`. Its setters for position, rotation and scale mark the render dirty, and `updateLocalTransform` pushes the values onto the loaded GameObject. `deleteObject()` calls `putInPool()`, which hands the render back to the pool. Movement comes from `BeingEntityMovement`, which pops one queued `MoveCacheItem` per tick and applies its angle and `teamPos`. `PlayerMain.autoHandle` adds the hero to `mPlayerMgr` and starts the camera timer. Unit tests cover none of this, so I am adding three facts to the existing test class, next to the position-calculation tests.

The first test follows an entity through its whole life. I give a `BoomPlane` the thisId 7 and call `init()`. After that, `mBoomPlaneMgr` should report numeric id 1, find the plane under thisId 7, and count exactly one entity. I find the view by its clone name, "BoomPlane(Clone)". Then I check that position, a 90° z rotation and a uniform scale of 2 reach the transform. I compare the angle with a precision of 3 decimals, because quaternion round-trips drift. After `deleteObject()` the count is 0, the lookup returns null and the GameObject is inactive. That is how I can tell the view went back to the pool and was not destroyed. I remove the plane from the manager and create a second one. It must get numeric id 2, not 1, so ids are not recycled. Its view must sit at the origin, so a reused view does not keep the old position. Finally a `PlayerOtherChild` with thisId 1001 shows that the same flow goes through `mPlayerMgr` and loads "PlayerOther(Clone)".

The second test covers the score popup. I load a `BoomPlane` from the ScoreEffect prefab and attach a `ScoreEffectRender`. The view should be named "ScoreEffect 5", after the thisId. I tick it nine times at 0.1 seconds. At that point the "Score" child's x scale should be 4.9 and its local y 3.7, and the entity must still be registered. On the tenth tick the entity must leave the manager and the scale must drop back to 0.4. The popup is therefore ready for reuse from the pool. I only assert the values the behaviour has to produce, with a precision of 4 decimals, and not the per-tick formula.

The third test drives the camera through `mTickMgr.advance` rather than calling controllers directly. That way the hero's movement and the camera both run on the real tick path. The controller should start at orthographic size 14 and position (7.5, 14, -10). I queue one waypoint at (8.5, 14, 0). After 0.5 seconds the hero is there and the camera is halfway, at x = 8. After 0.6 more seconds it has arrived at x = 8.5. Checking the halfway point and the end point pins down the easing without tying the test to one interpolation curve.

For the shake I seed `UnityEngine.Random` with 1 so the offset is deterministic. After 0.1 seconds the viewport rect must differ from the full rect, and xMin must stay within [-0.005, 0.01]. After 0.25 more seconds the rect must be back at the origin with width and height of 1. Last, I set the size to 20 and call `refsetOrthographicSize()`, which must restore 14.

These tests lean on the shared `Ctx.mInstance` and on the names Unity gives to instantiated objects. `GameObject.Find` only returns active objects, and that is what the pooled-view check relies on. I still need to confirm that the fixture resets managers and the camera between facts, because the counts and starting positions assume a clean context.